Three problems in the bore entry grid need fixing. When I modify a saved measure and flip a bore's angle to the other side, for example from 5 to -5, the stored direction still reflects the old sign until the next edit. A non-first bore in a group that is placed only by its distance to the wind tunnel is not recorded as starting from the wind tunnel. On the cross-measure sheet, tabbing out of the entry row's last input column does not add the next row as it does on the other sheets.

In both places where a modified bore is written back, whether in the first modify path or the second, both of which also update the back-sight point, the code sees that `boreJJ` differs from `TmpBore.BoreJJ`. It then sets `BoreJJDirection` from `TmpBore.BoreJJ` before it assigns the new angle. The direction therefore always describes the previous value, and a sign flip leaves it wrong. The fix is to derive the direction from `boreJJ`, the value being saved. Reordering the two assignments would also work, but reading the new value directly keeps the intent clear. A zero angle still maps to direction 0 because the test is `>= 0`. The test should modify an existing bore's JJ to -5 and assert that both `BoreJJ` is -5 and `BoreJJDirection` is 1 after saving.

In the validation for non-first bores in a group, the code counts how many of the three placement choices are ticked (distance to machine tunnel, distance to wind tunnel, bore spacing) and rejects more than one. It never records which one was picked. When only `DistToViceTun` is chosen, `boreWZ` has to become 1 so the bore is laid out from the wind tunnel. Otherwise it probably keeps whatever default the machine-tunnel case uses. I only need to set it in that single branch; the machine-tunnel and spacing cases should keep their current handling, though I still need to confirm what the default of `boreWZ` is.

The auto-add on leaving the last column of the entry row picks the last data column from the work-face type: the coal-face index minus one, or the dug-face index minus one. The cross-measure sheet has its own layout, with its last input at column 12 rather than 10. Because of that the trigger fires on the wrong column there. I will check `m_IsChuanCengBore` first and use `CChuanCengStartNoInputColIdx - 1`, letting the existing branches handle the other sheets, and update the comment to say which column applies on which sheet.